The mosaic's Tetromino and Pentomino layouts come from a seeded depth-first search for a tiling of the repeating period. When that search runs into a dead end deep down, it backs up one piece at a time and spends its whole step budget without getting anywhere. Pack then probably ends on its one-form fallback lattice, and the packed-cell effects lose the mixed-piece look they exist for. The search should reliably reach a real tiling of mixed forms within a bounded amount of work. Seeded runs should still be deterministic, and a test should hold the packers to this.

Today each search loops at most MaxSearchSteps times, which is 16 * PeriodCells * PeriodCells. Each step handles one level. It tries the remaining orientations in that level's shuffled order, and each placement it tries is tested with EmptyRegionsAreFillable. If a placement passes, the search goes one level deeper. If none passes, it takes back the previous level's piece and moves on to that level's next orientation. So the budget counts loop iterations rather than the fillability checks, which are the real cost, and the only way back is one piece at a time.

The cause is where dead ends come from. When the frontier cannot be covered, the culprit is mostly a piece in the rows above. Plain backtracking reaches that piece only after it has tried every combination of the pieces placed in between. Those combinations multiply, so the search burns its budget deep in the tree. Pack's next attempt draws a fresh order, but it starts over from nothing, and after the last attempt Pack falls back to the lattice.

My plan is to measure work in region checks. MaxRegionChecks is eight times the pieces of a tiling, 8 * PeriodCells * PeriodCells / CellCount. I also track the deepest depth reached so far and the checks made since then. Once StallRegionChecks (2 * PeriodCells) checks pass without the search getting deeper, it counts as stuck. It then takes back RollbackPieces pieces at once, about two rows' worth, clamped at depth 0. After that it calls PrepareSearchLevel again at the level it landed on, starting from that level's own frontier. That works because every cell before that frontier is still covered, so the first empty cell is found again, now with a fresh order. Resetting deepest to the landing depth means the search has to make fresh progress before it counts as unstuck. I considered simply raising the step cap, but that leaves the exhaustive backing up in place. Restarting from scratch is what Pack's attempts already do, and it throws away rows that were sound. Real conflict-directed backjumping would be more precise, but it would need bookkeeping of which piece blocked which cell, and a bounded jump gets most of the benefit.

Three places now take a piece off the grid: a failed check, ordinary backtracking, and the rollback. I am folding them into one RemovePiece helper that projects the piece's cells and clears them. For a failed check it re-projects cells that target already holds, which gives the same result. With the loop becoming while (true), the trailing return false goes away. The exits are a tiled period, an exhausted check budget, and the existing return when backtracking runs out at depth 0. The budget test sits after the tiled check, so a search that finishes exactly on its last check still succeeds. Rollback draws from the same rng, so a seed still fixes the outcome.

TetrominoPacker has the same search, so it gets the identical change, with its own CellCount in the constants.

A test should call each packer's Pack with a fixed seed, 7, through reflection, since the packers are private nested types. It should check the length, period squared. It should confirm that every cell's XY offset leads to a base cell whose own XY is zero, and that the colour cell given by ZW belongs to the same piece. Each piece must have exactly the packer's cell count. More than three distinct piece shapes shows the result is a mixed tiling rather than the fallback lattice. That last assertion is the one that pins down the fix.